Control classes such as TreeViewItem and Panel register their properties in static constructors by calling Register, RegisterAttached and RegisterAttachedReadOnly unqualified. That only compiles while those helpers are inherited from a base class. The registration helpers need to live on UIElementProperty and be called from there, and every control must keep registering the same properties with the same settings.

Today the TreeViewItem static constructor registers Action, IsExpanded, ImageSource, Parent, Childs and Indent through a bare Register call. IsExpanded carries layout flags and IsExpandedPropertyChangedCallback, and ImageSource carries layout flags. Nothing else is passed. The bare call only resolves because the helper comes in from somewhere up the inheritance chain. The events already go through UIElementEvent.Register, so the properties are the odd ones out. I want property registration on UIElementProperty as well, so both cases work the same way and controls no longer depend on an inherited static helper. I could add a thin forwarding Register to the base class instead. That would keep a second path alive, so I am qualifying each call at the call site.

Every call keeps its generic arguments, names and settings objects. Only the receiver changes, so behaviour should be identical. Panel needs the same treatment for Register, RegisterAttached and RegisterAttachedReadOnly. Any other control that calls the bare helpers probably needs it too, and I still need to check for those. The style code that builds DataConditions and Bindings from nameof(SelectorBase.PlacementTarget) now uses nameof(Adorner.PlacementTarget) instead. That probably means SelectorBase no longer exposes the member. A test should confirm that TreeViewItem.IsExpandedProperty still fires its changed callback and marks layout as needing an update, and that Indent still resolves through the Indent binding.